New players now play a tutorial quest after the first data download, before they reach the next screen. The scripted sign-up flows in the tests don't account for it, so they stall or tap the wrong things. Update the sign-up scripts so they play through the quest.

In this file the SignUp constant scripts a fresh player. It taps StartButton, YesButton, Random and SignUp. It takes a screen, taps ButtonRoot/Button and takes another screen. Then it goes straight to the next ButtonRoot/Button tap and quits. In another test the expected scenes after the first TitleTutorial now include CommonDemoMain, CommonDemo2DMain, CommonMovieMain, FieldWaveMain, BattleMain, FieldWaveMain and FieldResult, and only then return to TitleTutorial. So the old script's next tap lands on the wrong screen. The quest's taps are the same in every test: skip the 3D demo, page the 2D demo, attack the target, finish, and tap through the result.

I'll keep that sequence in one shared constant, LocalGame.TutorialQuest. Each script splices it in after the second screen, instead of pasting the same long string into each test class. The other new-player scripts need the same insertion: NewPlayerToHome in the friend and other tests, and ToRoom. The scene-order test should pin down the full scene list, so any change to the tutorial shows up there.